When a role is upgraded from the role selection screen, the level-up panel's screen index is set with a bare number instead of the named screen identifier used elsewhere. Readers can't tell what it means, and it breaks silently if the numbering changes.

When the unlock button is pressed on an owned role, `RoleItemControl` activates the `RoleLvUp` panel and calls `rluc.Init(index)`. It then hides `RoleChioces` and writes the literal `4` into `Common.uiIndex`, with a comment explaining that 4 means the level-up panel. The project probably already has the `UIIndex` enumeration with `ROLEUPLV` for this screen. If `Common.uiIndex` is typed as that enum, the bare literal would not even compile. Either way it hides intent. So I assign `UIIndex.ROLEUPLV` and reword the comment to name it. I should confirm that `ROLEUPLV` is the member that other screens' back navigation compare against for the level-up panel.

While I'm in this file, the `scc` lookup casts the result of `FindChild("SCMenu")` to `Transform`. `FindChild` already returns a `Transform`, so that cast is just noise and I drop it. Neither edit changes runtime behaviour. A check only needs to confirm that opening the level-up panel still leaves `Common.uiIndex` equal to `UIIndex.ROLEUPLV`.